Several test classes each carry their own copy of the same small helpers: finding the dialog parent under the DialogCamera, clicking a button on a dialog, waiting for a dialog to be shown or closed, reading a label, and checking the error log. The copies have drifted in signature and access, which makes them hard to share. The out-of-game dialog view tests should use the common test helpers. Their own stricter-or-different check of the error log for instantiated views must still behave exactly as it does today, and must not clash with a shared check of the same name.

Today this test class defines a private static Parent(), which looks up the DialogParent component under the "DialogCamera" object. It also defines Press(Component, string), which runs the onClick delegates of a UIButton found under the dialog. GachaTests, PrayerRelationViewTests, OutGameDialogViewTests2 and WarriorTests each hold near-identical copies. I am moving Press, Text, Shown, Closed and NoErrors into GameTest as protected members. Once that is done, the copy of Press here is redundant: GameTest's Press(Component, string) forwards to the GameObject overload and does the same thing. I drop it along with Parent(). The tests here keep calling Parent() the way GachaTests now does. I still need to confirm where that shared Parent() lives on the base classes and that it resolves the same DialogParent under DialogCamera. That matters because OutGameDialogViewTests2 used ErrorMessageUI's dialogParent instead.

The subtle part is NoErrors. This class's private instance NoErrors fails on any "[Exception]" in the log. For "[Error]" lines it fails only when the line mentions "(Clone)", that is, a failed lookup inside an instantiated view. The new GameTest.NoErrors rejects every "[Error]" or "[Exception]" line except the DialogCamera wait-dialog miss. Those are different rules. If I kept the local name, the local method would hide the inherited one, which is confusing and draws a compiler warning. If I switched to the base method, the tests might start failing on unrelated error lines that these view tests have always tolerated. So I rename the local check to NoViewErrors, keep its body unchanged, and update its four call sites. Gone stays local, because it waits on a specific destroyed instance, not on a type as Closed does.

Nothing in the assertions themselves should change. The tests should still press the same button paths and wait the same 30 frames in Gone. They should still pass with only the view-error rule applied. A build with no hiding warnings, and these tests passing as before, is what I want to confirm.